The skill-related message classes no longer match what the server sends. Attack replies lack the acting object's id, its remaining HP and the list of affected targets. The skill-reset reply carries no skill-point totals. For the optional fury gauge and skill-point counts, the "specified" flag stays false when a value is assigned, so those values are treated as absent. The classes need to match the current protocol so the client sees complete data.

Right now the attack reply has `remain_fury_gauge` and `remain_fury_gaugeSpecified` as two independent public fields. `UpdateSkillRepl` does the same with `remain_skill_point`. Code that sets the value but forgets the flag leaves an optional field that is probably skipped when the message is written. I make each value a property over a private backing field whose setter also sets the matching Specified flag. The flag stays a public field, so existing readers keep working. Only assignment changes behaviour, and that is the edge case: an explicit zero now counts as present, which is what an optional field should mean.

I'm also adding the missing data. The attack reply gets `object_id`, `remain_hp` as a double, and `affected_targets` as a list initialised empty so nothing null-derefs. `ResetSkillRepl` gets `remain_skillpoint` and `total_skillpoint`. The `@error_code` spelling in `PcActiveSkillRepl` becomes plain `error_code`, which is the same identifier in C#. The sibling message files get the same Specified pattern and matching new fields, for example `BroadcastAttackRepl` with `object_id`, `remain_hp` and `targets`. `AffectedTargetInfo` has to exist. A test should check that setting a value flips its Specified flag, that the flag defaults to false, and that the new fields survive a round trip with the server's layout.